The two helpers in the Talbenor admin controls that build a floated row of form fields both call their wrapper div "floatload". The name doesn't say what the variable is, so anyone reading or changing these methods has to work it out from context. I'd like the local variable in both overloads renamed to something that clearly means "the container holding the left and right floated controls". Rendered markup, CSS classes, return values and control order must stay exactly as they are.

Both overloads, one taking single left and right controls and the other taking arrays, create an HtmlGenericControl div with the classes "adminFormField adminFloat". They add whichever side controls are present. They append a trailing div with class "adminClear" so later fields start below the row, add the wrapper to Controls, and return it so callers can change it further. The wrapper lives in a local named floatload. It is unclear what that name is meant to say, and "load" has nothing to do with the variable's role. That is the only problem. The behaviour is fine.

I'll rename the local to floatContainer in both methods. That matches the comments, which already call it "the container". I'm keeping the change to the local name only. I'm not folding the two overloads together or simplifying the array loops. The null-or-empty array checks, the order left-then-right-then-clear, and the class strings all stay as they are, so the rendered HTML is byte-for-byte the same. The variable is local and is returned by value as the method result, so no caller refers to its name. Nothing outside these two methods has to change. I should still search the file for any other stray floatload, such as a third overload or a comment.

No new tests are strictly needed for a rename. If tests exist for these helpers, they should keep checking the same things. The returned control carries the "adminFormField adminFloat" class. Its children appear in order: left, right, then the "adminClear" div. Null or empty inputs still produce a container holding only the clear div, and the container is added to Controls. Those checks passing unchanged confirm the rename is purely cosmetic.